The private `add` helper that builds property specs returns each `PropertySpec` it creates. Its callers probably never use that value, so the return is dead weight that suggests a contract nobody relies on. The helper should only register the spec, leaving the helper simpler and clearer about what it does.

Today `add` builds a `PropertySpec` from the localized name and category, the type and the getter. When `mEditable` is set, it also wires up the setter, reset and edit delegates. It then adds the spec to `Properties` and hands the spec back. The calls I can see here, such as the `LargeImage` one in the images category, treat `add` as a statement and drop the result. So the return type promises something the callers do not need, and readers may hunt for a use that isn't there.

I'll make `add` return `void` and drop the final `return spec`. The building and registration logic stays exactly as it is. Since `add` is private, any caller that assigns its result has to be in this class. I still need to search the class for such uses before changing the signature; the compiler will flag any I miss. There is no behaviour change to pin with a new test. Existing tests that count or inspect `Properties` should keep passing unchanged.